An Enemy1 that is walking toward a target for a sacrifice can be pulled off that walk by the player. It happens when the player enters its notice radius, and leaving the radius does the same. The sacrifice walk should finish uninterrupted whatever the player does nearby, so the enemy isn't hijacked mid-walk.

Right now OnTriggerEnter starts the SpotEnemy chase timer whenever a Player-tagged collider enters the notice radius, unless SpotEnemy is already repeating. OnTriggerExit drops the chase and the block timer and restarts wandering as soon as the player leaves. Neither handler looks at whether the enemy is in the middle of a sacrifice walk, which runs as the WalkToTarget invoke. So entering the radius stacks a chase on top of the walk. Leaving it starts Wandering, which probably fights the walk for movement.

The simplest guard, and one that matches the existing IsInvoking style, is to skip both handlers while WalkToTarget is invoking. The enemy then ignores the player until the walk is over. One edge case: if the player is still inside the radius when the walk ends, no new enter event fires, so the chase does not start on its own. That needs a look. A test should put the player in and out of the radius during a walk and check that neither SpotEnemy nor Wandering starts.